In the offline match and the tutorial, the in-match HUD does not work. The gun status panel cannot be tapped to switch guns. The respawn screen has no kill feed of its own. The tutorial has no walking-step triggers and no closing 2x claim screen, and its camera button does nothing. The player's guns lack a laser sight, aim detection finds nothing, and there is no player HUD (crosshair, damage arrows, clip and reload indicators). The HUD and aiming should behave as in the real game, so that camera switching, ammo and health display, and gun switching can be played and tested.

Right now `Hud.Register` is empty. Nothing the in-match HUD or the aim detection depends on gets built, even though the menu, tutorial and player prefab exist. The gun status panel is a plain object with no button. The respawn screen's `deadInformationPanelRespawn` can be the same panel as the HUD's `deadInformationPanel`. The tutorial scene has none of the `TutorialColliders` the steps wait for. The player's guns are typed `MELEE` even when they carry a `genericShooter`. `PlayerDetector` and `LaserBeam` have no masks, and `PlayerManager.playerUiManager` is unset.

Some of this is scene data that only exists after a scene loads, so I will hook `SceneManager.sceneLoaded`. I unsubscribe before subscribing so that a second call to `Register` does not double the handlers. On "Mainmenu" I fix the HUD. I add a `Button` to the gun status only if it has none, wired to `GunStatusClicked`. I give the respawn screen its own `DeadInformationPanel`, with a container and the HUD's entry prefab, but only when the two references are the same object. The `GetComponent<Button>() == null` check and that equality check keep the fix from applying twice.

On "TutorialScene" I place one trigger per walking step: 6, 7, 9, 11 and 12. They sit 2 units apart along z from the offline spawn point. Each is a thin wide box trigger carrying its step number. The four circles move onto the triggers for 7, 9, 11 and 12 and start hidden, because the tutorial probably shows them as the player reaches each step. Step 6 has no circle, which is why that slot is null. The 2x claim screen is needed as a loadable prefab, so I register a factory for "TutorialTwoXScreen" with a panel and a claim button, and assign it to `tutorial2xButtonScreen`. The camera button gets both `OnClickCameraChangeButton` and the cash reward, so that step can complete.

Aiming belongs on the player prefab, not a scene. The Weapons part already builds "PlayerPrefab", so I will expose one entry point that it calls last and that returns the root. That entry point walks both the first-person `Weapons` and the `thirdPersonWeapons`. It turns any gun with a `genericShooter` still marked `MELEE` into `Range` and gives it a child with a blank `LineRenderer` for the laser. The knife has no shooter, so it stays melee. Then it sets the detector mask to "PlayerDetector" and the laser mask to "Body". It adds a kinematic `Rigidbody` if missing, so a hit on a child collider resolves to the player. Each step checks before adding, because the prefab factory may run more than once.

The player HUD is built under a "PlayerUi" child and only when `playerUiManager` is null. It has a crosshair with four arm RectTransforms, a clip indicator with two rotating halves, a hidden player indicator, and a `DamageHUD` whose reference arrow image is inactive so it can be pooled. After that, `Gameplay.Fill` fills the remaining references as the prefab's own. A small helper makes RectTransform children and returns the requested component, whether that is an existing one or a newly added one.

Tests should pin down the visible behaviour. The HUD's camera button should cycle FPS, then third person, then top view, then back to FPS, with the right character active each time. After firing, the clip should drop and the ammo text should read clip/reserve. After damage, there should be exactly one damage arrow attacker and the health text should match. Invoking the gun status button should switch the gun and update its ammo display. Tutorial triggers and the separate respawn feed deserve checks too.